After a brief disconnection, rejoining the room is unbounded: when JoinRoom fails, the manager retries right away with the same name, with no pause and no end. If the room is really gone, the client keeps hammering the server with join requests. Failed rejoins should be retried at the configured minimum interval between reconnection attempts, and retrying should stop once the configured maximum disconnection delay has passed since the first rejoin attempt. It should also stop if the room is left in the meantime.

Right now, when the manager reconnects while connectedAndReady is true and currentRoom is set, it sets _rejoin and calls PhotonNetwork.JoinRoom. On failure, OnPhotonJoinRoomFailed goes to its else branch and calls JoinRoom(currentRoom.name) again immediately. That produces a tight loop with no delay and no cap. minDelayBetweenTwoReconnection and maxDisconnectionDelay already exist as public fields, so they are the natural limits to use here.

I'll record the time of the first rejoin attempt next to the place where _rejoin is set. The failure handler will start a coroutine that waits minDelayBetweenTwoReconnection and then checks whether to retry. I prefer a coroutine to polling in Update because it keeps the retry local to the failure that caused it. After the wait, things may have changed. The rejoin may have succeeded or been cancelled. currentRoom may have become null, and the old code simply assumed it stayed set. The time budget may also have run out. So I recompute _rejoin as "still rejoining, currentRoom not null, and Time.time minus start under maxDisconnectionDelay", and call JoinRoom only if that holds. Clearing _rejoin there ends the rejoin state cleanly. Whatever handles the final disconnection still needs a look to confirm it behaves correctly once rejoining stops.

The online fight test, where the room disappears because both players dropped, should count photon/join requests after the drop. The count should be at least 2, proving a retry happens. It should be at most 1 plus maxDisconnectionDelay divided by minDelayBetweenTwoReconnection, proving retries are spaced out and bounded. The test should still check that the disconnection warning appears after maxDisconnectionDelay.